Resizing an arc primitive whose old width or height is 0 corrupts its band thickness: the proportional rescale divides by zero and the band becomes infinite or NaN, which breaks later drawing. When an old dimension is 0, the band on that axis should stay as it is, and normal proportional scaling should keep working. The toolbox icon getter also leaves its resource stream open on every call.

`OnChangeSizes` scales `m_fArcWidthX` and `m_fArcWidthY` by new size over old size, so a width going from 100 to 50 turns a band of 10 into 5. The inputs are floats, so an old width or height of 0 does not throw. It yields Infinity, or NaN when the new size is also 0, and `Math.Abs` passes either through into the stored band. There is no sensible ratio from zero, so I guard each axis on its own and leave that axis's band untouched when its old size is 0. I keep the axes independent so a zero height does not block a valid width rescale. `base.OnChangeSizes` still runs on every path. I am not clamping the result or replacing it with a default, because any default would be arbitrary. Keeping the last known band is the least surprising choice.

The icon getter opens a manifest resource stream and never disposes it. I wrap it in a using block. `Icon(Stream)` probably copies the data during construction, so disposing the stream afterwards should be fine, but I need to confirm the returned icon still draws. Tests should cover: 100→50 halving a band of 10 to 5; old width 0 leaving the X band unchanged while Y still scales; and the icon getter returning a usable icon.